When the id of the transaction to void is not a number, such as "NA", looking it up among the matched response rows throws an error that nothing catches. The lookup should just find no match and fall through to using the first row.

Today the filter passed to tblResp.Select adds m_Request[0].trans_id_to_void to "payl_trans_id = " with no quotes. The expression parser therefore reads the id as a numeric literal or an identifier. A value like "NA" makes Select throw, and that exception escapes this branch. When the id is numeric, the lookup works. If the current link is among the rows it is kept, and otherwise the first row's payl_trans_id replaces it.

I will compare against a quoted string literal instead. "NA" then yields zero rows and takes the existing "use new key" path. Quoting alone breaks on ids that contain a single quote, so the value needs its quotes doubled first. I still need to check that the escaping helper exists in this file and does exactly that. Tests should cover a numeric id that matches, a numeric id that does not match, "NA", and an id containing an apostrophe.